Several lookup methods in the SAP API wrapper store a result in a single-use local variable and then return it on the next line. Those locals add noise, and the one called customerName actually holds a CardCode rather than a name. The methods should return the values directly, with exactly the same behaviour.

Four methods follow the same pattern. The customer and supplier lookups call Requests.Customer.Helper.Get or Requests.Supplier.Helper.Get, read value[0].CardCode into customerName or supplierName, and return it. The count methods call Get(null, null), put value.Length into items, and return that. The temporaries do nothing, and the "Name" suffix is misleading because the value is a CardCode. I return the expressions directly rather than renaming the locals, since a better name would still be a variable that exists only to be returned.

This is purely cosmetic. Indexing value[0] still throws when the result list is empty, as the existing comment says, and I leave that behaviour and the comment unchanged. The using blocks around dbContext also stay: the count methods never touch dbContext, but removing them is a separate cleanup. Nothing else needs to change. Any existing tests of these methods should pass unchanged, including the exception on an empty result.